Three spots in the function block designer code are written in a roundabout way. One is the dialog-acceptance check in register assignment. The other two are exception logging calls that wrap a single string in an explicit object array. They should read plainly without changing behaviour, so the code is easier to maintain.

The register-assignment path reads the nullable result of window.ShowDialog() and checks both GetValueOrDefault() == true and HasValue. The comment already states the intent: only an explicit true counts as accepting. Comparing the nullable directly with true gives the same result, because null and false both fail the comparison. So block.Register = iFree still runs only on acceptance, and false or a closed window still falls through to the cache-based number.

The two catch blocks pass exception.ToString() to Console.WriteLine inside a hand-built new object[]. That hits the params overload with one element, which is the same as passing the string as the single format argument. The {0} substitution and the message texts stay as they are, so "Exception while trying to get block instance by name" and "Unable to synchronize CFB pin addresses" print exactly as before. There is no behaviour change here, so nothing new needs testing. Existing behaviour worth keeping covered is that a true dialog result assigns iFree and that false or null does not.